Several controller actions declare locals that are never read. Many set a `UserIP` to an empty string and leave it there. Some read the current user's id through `User.Identity.GetIdUser()` and then never pass it on. Report and master-data actions elsewhere have the same kind of leftover declarations. These produce compiler warnings and suggest that the user id or IP reaches the backend API when it does not. `DeleteUserEmployee` is the most confusing case because it has both a `userid` parameter and an unused `userid_param` local. I want the dead declarations gone, with every request staying exactly as it is today.

In this controller, `DeleteScheduleEmployee`, `SetDepartment`, `DeleteDepartment`, `SetGroup` and `DeleteGroups` each start by reading `userid` from `User.Identity.GetIdUser()` and setting `UserIP = ""`. `UserIP` is never read again. `userid` is probably used later in those bodies, so I keep it there and remove only `UserIP`. `SetUserEmployee` reads `userid` and sets `UserIP`, and I believe neither is used afterwards. `DeleteUserEmployee` takes `userid` as a parameter, and that parameter is what the body works with. The local `userid_param` just sits beside it, so it looks as if the session user might be sent, but it never is.

The simplest fix is to delete these declarations and not start using them. Sending the session user or a real IP would change what the backend receives, and that is a separate decision. Before removing the local `userid` in `SetUserEmployee`, I need to confirm nothing later in the body reads a name it might now resolve to, such as a field or property called `userid`. Otherwise the removal could change behaviour without a compile error. Removing `userid_param` makes the `userid` parameter in `DeleteUserEmployee` the only identifier of that kind left.

The same cleanup applies to the other controllers. Unused `GetIdUser()` reads go from the report actions. The "All" register actions keep their literal zero segments, and the comment in `getProcessRegisterAll` is trimmed so it no longer mentions the id read that has been dropped. Unused `DSReports` instances, `i` and `counter` counters, and unused base-URL strings go from the report-rendering actions. A test or check should confirm the build compiles and that each action still builds the same URL and request body as before. It should also confirm that `DeleteUserEmployee` still forwards the caller-supplied `userid` parameter.